The workspace path property in the browsable property grid always stays editable, even for objects that are not enabled for version control. It should become read-only whenever the object is not enabled for version control, so users cannot enter a path that has no effect.

Today GetWorkspacePathPropertyAdapter builds the WorkspacePathPropertyAdapter lazily and passes m_EnabledObjectPropertyAdapter straight from the field. That field stays null unless GetEnabledObjectPropertyAdapter has already run for this wrapper, so whether the workspace adapter gets the enabled-object adapter depends on the order in which the grid asks for properties. Its Enable getter also returns true unconditionally, so even when the adapter is passed in it changes nothing.

I am making Enable return true when no enabled-object adapter exists. Otherwise it returns true only when that adapter's PropertyValue is a boolean true. A null or non-bool value therefore disables editing. In the wrapper I call GetEnabledObjectPropertyAdapter() instead of reading the field, so the adapter is created on demand and the order no longer matters. A test should ask for the workspace path adapter first, on a non-enabled object, and check that Enable is false. It should then toggle the enabled value and check that Enable follows. Enable-change notifications probably still need a look.